Several views repeat clutter that makes them harder to read. The main-page accessor type-checks and then casts a value it could simply cast. Catch blocks use the unclear exception name `e2`. Tidy these spots so they read cleanly and consistently, with no change in behaviour.

Right now `_mainPage` tests `App.AppMainPage is AppMainPage` and then does `as AppMainPage`, with `null` when the test fails. The `as` operator already returns null on a failed cast, so the check does nothing. It is also the same accessor that `JettyContentPage` defines, so I want both to read identically. The plain `as` form returns the same thing in every case, a null source included, and callers such as `MainPageGestureIsEnabled` keep guarding against null the way they do now. The catch variable `e2` reads as if a first `e` exists somewhere. I'll rename it to `ex` here and in the sibling view, and pass it to `ErrLog.Log` unchanged.

The other files get similar cleanup. I'm replacing a hard-coded ARGB dim colour with a named app colour, which probably means defining it first. I'm also dropping a `JettyLabel` allocation that is overwritten right away, which needs a check that every branch assigns the label. No behaviour changes, so the only testing is confirming it builds and that main-page access still behaves the same when the main page is missing or of another type.